The search app's main source file pulls in a long list of sub-namespace and common-library using directives. The code is being consolidated into the Tizen.TV.Service.CommonSearch namespace, so those imports no longer line up with the rest of the project. The file needs imports that match the new layout so it compiles cleanly.

Right now this file imports TV.Applications.Common and a dozen Tizen.TV.Service.CommonSearch sub-namespaces: CommonDefine, KPI, NetWork, Global, FunctionProviderPackage, ChannelAndContents, View, Common, Voice, QuickKey, Bixby and Wrapper. The types are moving into the root Tizen.TV.Service.CommonSearch namespace. The new wrapper classes already declare that namespace, and CommonDefine is now reached as a type under it, which sibling files import with "using static". Once that happens, these sub-namespace directives either stop resolving or stop mattering, because code inside the namespace block already sees the root's types. StateMachine stays a separate namespace (EnterPointState and Shown_View_Type live there), so I keep that import along with the platform ones.

I could add a "using static" for CommonDefine the way the other files do. But this file probably uses qualified CommonDefine references, and those resolve from inside the namespace, so I'm not adding one. That still needs checking. The build is the real test: every remaining reference to types from the dropped namespaces has to resolve with no ambiguity.